The comments in the fight test class, and in the other job test classes, lean on codes the reader has to look up elsewhere: "Issue 15's jobs", "J10:", "J10/J11:", "J21:". Someone reading a test today cannot tell what "J10" means without that outside list, and the labels add nothing once the test describes the behaviour itself. Each comment should stand on its own: it should say what the player does and what the test expects, with no issue numbers or job codes in front. What the tests do and what they check must stay exactly as it is.

The header comment of FightJobsTests says the class covers "Issue 15's jobs (J10 fight, J11 talents, J21 achievements and stats)" on the shipped dungeon "Guardians". Nearly every test comment below it starts with a tag such as "J10:", "J11:", "J21:" or "J10/J11:" and then describes the scenario: the rat biting and being killed, the game over screen, the level-up dialog and talent panel, targeting with a right click and Shift+Tab, queueing Strike, the mana refusal, the quick consumable, dragging Taunt onto the bar, active pause, the bleed dot, loot, achievements, the archer, the wrong-weapon refusal. The descriptions already carry all the meaning. The tags only point to a planning list that a reader of the code does not have.

That is the whole problem. The codes tie the comments to an outside numbering, and that numbering will age. The same thing happens in the sibling classes. SaveLoadJobsTests talks about "Issue 13's jobs" and J5/J6. OptionsJobsTests has "Issue 17 (J16-J20, J23, J24)" and per-test J16 to J23 tags. MouseJobsTests has "Issue 14's jobs" and J7. All of these need the same cleanup so the suite reads the same way throughout. Other job test files are probably tagged too, and I should grep for "J[0-9]" and "Issue" in comments across the test project.

My approach is to drop the prefix and capitalise the first word of what remains. For example, "J10: the rat sees…" becomes "The rat sees…". For the class headers, I'll replace the issue reference with a plain phrase like "The player's jobs (fight, talents, achievements and stats)". The rest of each comment stays word for word. I considered rewording the comments more fully, but they are already precise about keys, values and messages ("Not enough mana", "Requires Axe", 10 mana, a dot of 3 ticks). Rewriting them risks drifting from what the assertions check.

I am deliberately leaving the method names alone. J11_AnAbilityDraggedFromTheTalentPanelOntoTheBarIsCastByItsHotkey here, and the J16_ to J20_ and J7_ methods in the other classes, keep their prefixes. Renaming tests changes their identities in test runner output and in any filters that select them by name. That is a bigger decision than a comment cleanup, and it does not fit a change that should have zero behavioural effect. Likewise, the temporary-folder prefixes such as "jobs13-test-" and "jobs14-test-" are runtime strings, not comments, so they stay as they are.

There are a few details to watch. Where a tag covered two jobs ("J10/J11:"), the sentence after it still has to read naturally once the tag is gone. In SaveLoadJobsTests the header mentions "save a game (J5) and load it back (J6)", so the parentheticals come out of the middle of the sentence, not only the front, and the line break has to be redone. Multi-line comments need their continuation lines to stay intact. I also have to be careful not to catch text that merely contains a "J" followed by a digit inside a real description.

No test behaviour changes, so no new test is needed. The check is that the project still builds, and that the same set of tests, with the same names, is discovered and passes as before. After that, a search for job tags and "Issue" references in test comments should come back empty, except for the method names I am intentionally keeping.